In the lift panel, pressing a floor button starts the ride, but the other floor buttons still respond while the lift is moving. A second tap, or tapping a different floor mid-ride, runs the whole selection again. It unpauses time again, swaps another button's sprite to the pressed state and starts another departure. Once a floor is chosen, further floor presses should be ignored until the panel is usable again.

Each of the four floor handlers (btn1F, btnB1, btnB2, btnB3) does the same thing. It calls TimeManager.Instance.UnPause(true), disables returnBtn, sets its own image to the "liftBtnPress" sprite from the LiftSprite collection, and then goes on with the rest of the selection. Nothing checks whether a selection is already underway, so every click runs the full sequence again. The floor buttons themselves stay interactable, and only the return button is switched off.

That return button already works as a marker that a ride is in progress, because every handler sets returnBtn.enabled to false. My plan is for each handler to return early when returnBtn is disabled. I don't want to add a separate flag or disable all four buttons. Doing that would mean more state to keep in sync and could change how the buttons look. The catch is that the guard only lifts if whatever re-enables returnBtn, probably on arrival or when the view reopens, actually runs. I still need to check that path. A test should press one floor and then another. It should confirm that only the first button shows the pressed sprite and that the selection runs once.